The device detail pages misspell the grid that holds the scene configuration controls as "ScenarioCnfigGrid". Several pages have similar typos in other names, such as "Colouretemp" and "Coloure" in click handlers. These typos make the code harder to search and read. The scene grid should be called "ScenarioConfigGrid" everywhere, and the other misspellings should be fixed the same way. Page behaviour must not change.

This page uses ScenarioCnfigGrid in four places. It adds each brightness panel to the grid's children. It reads the children back when applying the scene string split on '*'. It passes the grid to FindChildControls before sending the device config. It does the same before updating the cached view model on navigation. The name is almost certainly the grid's x:Name in the page's XAML, so the code-behind field comes from markup. Renaming it only in C# would break the build. I have to rename the XAML element on each page that declares it in the same change.

A plain rename is better than keeping the old name and adding an alias, which would leave two names for one control. The grid's children still hold panels named like "SceneWrapPanelTempe" plus the scene number, so lookups by those names are unaffected. Sibling pages rename click handlers such as OpenColourTempBtn_Click and OffLineColourBtn_Click, so their XAML Click attributes need matching updates, probably. A build, plus a check that loading and saving scenes still fills the grid, is the main test.